Themes in the MisaVia UI cannot be disposed using the standard .NET pattern. Dispose only raises the Disposed event, so derived themes have no protected override point to release their own resources and then defer to the base. The outcome should be a conventional, extensible disposal path. The public Dispose call and the Disposed event must keep behaving as they do today.

Right now the theme's public virtual Dispose() does one thing: if anyone subscribes to Disposed, it fires the event with EventArgs.Empty. A derived theme that owns resources such as brushes or fonts has to override the public method itself, and nothing tells it how to chain back. I'm adding a protected virtual Dispose(bool disposing) that holds the event raise, and having Dispose() call Dispose(true). Derived themes override the protected method, free their resources, and call the base. Dispose() stays public virtual so existing overrides still compile. The event fires only when disposing is true, because a finalizer path should not touch managed subscribers. No finalizer is added, so false never reaches the method yet.

I also drop the using for C1.Win.MisaVia.Serialization here, and I'll confirm nothing in the file still needs it. Derived themes should probably move their cleanup into the new override; I still need to check them. A test should confirm that Dispose() fires Disposed exactly once, and that a subclass overriding Dispose(bool) runs its own cleanup and the base event.